Several test classes each carry their own copy of the same helpers: capturing Unity log lines around an action, booting the game and stepping frames, and reaching the player data. The copies have drifted. One records bare text, another records "Type: text", so a log assertion reads differently from file to file. The save tests should use the one shared log capture the other suites use, and assert on the typed form, such as "Error: ...". That way every suite checks log output the same way and the duplicates stop diverging.

SaveTests has a private Logged helper. It hooks Application.logMessageReceived, runs the action and collects only the message text. It is used twice: in the gold and diamond test, which checks that the wrong-parameter sends log "Handle msg …, but param pattern wrong!", and in the offline-time test, which looks for a line ending in " offline time is: 90". TableTests has its own private Logs that prefixes the log type, and StartTests builds the hook inline. The shared GameBoot class now offers a public static Logs in the prefixed form, along with Boot, Player, Click and the rest. So I drop Logged and pull the shared helpers in with "using static GameBoot".

I don't keep a text-only variant for this file. The point is one capture format across the suites. Because the shared helper records "type: text", the two exact-match assertions become "Error: Handle msg OnAddGoldCount, but param pattern wrong!" and the same for OnAddDiamondCount. That assumes those messages go through Debug.LogError. It is worth confirming where the event system logs them, since a warning would make them "Warning: …". The offline-time check matches with EndsWith, so the prefix doesn't affect it. The action lambdas pass straight through because the signatures match.

The other suites need the same treatment. TableTests loses its private Logs. StartTests switches to Logs(GameBoot.Start) and expects "Log: ExecuteNode:…". ShopTests drops its local Boot and Player, plus using directives it no longer needs. SaveTests still calls EventSystem.S and GameDataMgr.S directly, so that code stays as it is. The tests themselves are the check: the two wrong-pattern sends must still show up at error level, and the offline line must still be found once the type prefix is on it.